The cleaning-day chart for a given month puts days from other months into it. Stays that began in an earlier month, or run past the month's end, write their day numbers into the same-numbered columns of the charted month. Only days that really fall in the charted year and month should appear.

The function works out cleaning days from a stay's arrival and departure. In the weekday branch it moves date0 forward from the start to the wanted weekday. When the start falls before the charted month, date0 can still sit in an earlier month, and the check that date0.Month equals month then drops that weekday altogether. In the interval branch the loop adds every dateTmp.Day except the arrival day, with no month test at all, so dates outside the month land in the columns with the same day number. The single-date fallback returns date.Day unconditionally as well.

I fix each path separately rather than clamping the range at one point, because each builds its days in its own way. In the weekday branch I step date0 on by whole weeks until it reaches the first of the month. In the interval loop I keep the skip for the arrival day and accept a day only when both its month and year match; year matters too, since the same month of another year would otherwise get through. The fallback gets the same month-and-year test and returns an empty list when it fails. Tests should cover a stay that starts in the previous month, one that runs into the next month, a stay that crosses a year end, and a single date outside the month.